In the call list window, the toolbar buttons do not track what is selected in the list. When the selection changes, the buttons should become enabled or disabled to match. After the last entry is deleted they should all be disabled, so nobody can act on an entry that no longer exists.

Right now `listCalls_SelectedIndexChanged` has an empty body. Button state is probably only refreshed by `listCalls_Click`, which runs on a mouse click. When the selection changes some other way, such as setting `Selected` in code, using the keyboard, or deleting an item, the toolbar keeps its old state. I'll make the selection-changed handler call `listCalls_Click` so both paths share one piece of logic. Writing a separate enable routine would duplicate what the click handler probably already does. I still need to check that `listCalls_Click` copes with an empty selection and doesn't assume an item is selected.

The existing call list test gets an extension. It collects every `ToolBarButton` from the window's single `ToolBar`, selects `list.Items[0]`, and asserts that all buttons are enabled. It then presses toolbar button 2 (delete), asserts that the list is empty, and asserts that every button is now disabled. That pins both the enabling on selection and the disabling when the list is emptied.